The text dump of the screen flattens every panel's contents into one long run of tokens. When a container has no button, text or item of its own, nothing shows which container its children belong to. Such containers should appear under their own name, followed by what they hold, so the dump is readable.

Right now Describe walks an active object and adds a token for its own button, its text (with colour) and its BaseItem. It then recurses into the children and appends their tokens to the same list. A pure container, such as a panel or slot row, adds nothing itself, so its children's tokens merge with everything around them. I want to record the token count on entry and check again after the object's own components. If nothing was added, the object is a group. After recursion I join everything the children produced with two spaces, cut those entries out, and add one token made of the group's name, a colon and the joined contents.

I only collapse when the children produced more than one token. A single child token stays unwrapped, and an empty group stays silent instead of printing a bare name. Because the recursion runs depth-first, inner groups collapse first and nest cleanly inside outer ones. Objects with their own content keep the current flat behaviour. Skip probably needs System.Linq in scope, which I should confirm. A test should cover a nested empty container holding two items, a container with one child, and a button with children.